When a user opens the product stock dialog from the product price popup, the price popup disappears as soon as the stock dialog is created, before the stock search has finished. The price popup should stay up until the stock dialog is closing, so the flow hangs together visually.

Right now the DialogCreated handler on the stock command runs Search(itemCode) on the ProductStockViewModel and then sets IsPopupProductPrice to false straight away. So the price popup closes the moment the stock dialog appears. The goal is to close it at the end of the flow, in the DialogClosing handler, not at creation.

The DialogClosing handler has two ways to exit. One is an early return that re-attaches DisplayProductStock_DialogCreated and DisplayProductStock_DialogClosing to DisplayProductStock. The other runs to the end after the block that builds the array with the idSkuOms slot. I need to set IsPopupProductPrice = false on both paths. I put it just before the early return and again at the end of the handler. Moving it to a single spot at the top of the handler would hide the popup before the closing logic decides what to do, so I'm avoiding that. A test should check that IsPopupProductPrice stays true after DialogCreated and becomes false after DialogClosing on both exit paths.